Ultrasound cursor and gate positions read through the position accessors do not follow the group's A-scan correction (true depth, half path or full path). The same physical position can therefore read differently from what the A-scan shows. Readouts should match the group's active correction for both the current group and a group chosen by id.

There are two places that build a position accessor. One starts from the current group with FromCurrentGroup, and the other starts from a given groupId with FromGroup. Both set the axis type and position type, and they add a unit converter only for the Depth axis. Neither passes the group's ultrasound correction type, so the accessor cannot know which correction the A-scan applies. The comment I'm adding says the cache keeps a pair per correction, so each correction should resolve to its own pair.

The fix is to look up the correction for the relevant group through GetUltrasoundCorrectionType. If it has a value, I pass it to WithUltrasoundCorrectionType. I use _groups.GetCurrentGroup() in the first path and the already-resolved group in the second. When the correction is null, the builder keeps its default behaviour. The example output now converts the cursors to millimetres, which probably reflects that cursor units can differ by correction. A test should check that switching a group's correction changes the cursor readout, and that both the current-group path and the by-id path agree.